Looking up an asset by its full file name with extension (for example "Bag.xml") through the resource version record fails today. Only the short name resolves. Callers that hold the real file name need it to map to the right bundle, and short-name lookup should keep working.

In ClientResVersionProvider, each place that fills the tables (the two parsing paths and the single-record add) keys m_OriAssetNameDatas by m_AssetShortName.ToLower(), the same key as m_AssetShortNameDatas. A comment there even says the maps are not keyed by m_AssetName. The "original name" map therefore duplicates the short-name map. A lookup by a name with an extension, such as "Bag.xml", probably finds nothing. The fix is to key m_OriAssetNameDatas by m_AssetName.ToLower() at all three sites, and to update the class summary and the inline comment. A later record with the same key still replaces the earlier one. I would not put file names into the short-name map as well, because that would blur the two lookups.

A test should parse a small DBC text from CollectDataFromDBC. It should check that GetDataByAssetName("Bag.xml") and GetDataByAssetShortName("Bag") both return bundle "bag.ab". That assumes GetDataByAssetName lower-cases its argument and goes through m_OriAssetNameDatas, which I still need to confirm.